Several local variables in the boss code carry names that mislead the reader. The value passed as the extra argument to the Hard and Lunatic missile pairs is called "timer", but it is not a timer. The player's position in the Yamato beam check is held in a variable called "temp". Anyone tuning difficulty or debugging the beam has to trace each use to learn what these hold. I want these locals, and similar ones elsewhere in the game, to say what they mean. Gameplay on every difficulty must stay exactly as it is.

The boss fires the same missile ring in three places: the Missiles state when burstCounter is above zero, and two separate Open/Close steps. Each builds six DocileMissile particles in mirrored pairs at ±1, ±2 and ±3 times podAngle. On Hard and Lunatic it adds pairs at ±4, ±5 and ±6 times podAngle. Those extra pairs get a fourth argument to SpawnParticle from a local float that starts at 1 and becomes 2 on Lunatic. The local is called timer, and the comment above the Missiles block repeats that name. Nothing about it counts down or measures time. It is a multiplier the missiles get, and the Lunatic value of 2 reads as a speed boost. Before I commit to a name like speedScale, I still want to confirm in ParticleManager how DocileMissile actually uses that parameter.

The other local in this file is temp in the movement Update. It is declared once before the switch on state. In the Yamato case it is set to PlayerShip.GetInstance().position and then compared against position.X ± 20 and position.Y to decide whether the player is in the beam strip. A name describing the player's position makes that long condition read as what it is. The condition requires the player to be horizontally within 20 px and below the ship, and also alive and not invisible. Because temp lives at method scope, I need to check every case of the switch for other uses before renaming it. If another case uses it for something other than the player's position, one name won't fit both. The Yamato case is the only use I know of so far.

I'm keeping this a pure rename. The three missile blocks are nearly identical and only differ in the sound played afterwards, 2 versus 0. That points at pulling them into one helper that takes the sound index. It is tempting, but it changes structure and would make this review harder to check for behaviour drift. The Yamato condition also calls PlayerShip.GetInstance() several times, and caching the ship would be tidier. I'm leaving both for a separate change so that this one touches names only.

As for edge cases, each timer is declared inside its own block, so renaming all three to the same new name causes no collision or shadowing. The initial value of 1, the Lunatic override to 2, and the fact that only the ±4..±6 pairs receive the argument must all stay exactly as they are. Easy and Medium still get six missiles with no fourth argument. The comment describing the fourth argument must be updated together with the variable, or it will name something that no longer exists.

The same problem shows up elsewhere, so I'm fixing those sites together:
- the tutorial pad check's numbered distance vectors, distance1 through distance4 for the difficulty pads and distance5 onward for the power pads
- a homing bullet's temp1
- the lightning weapon's spread value, misnamed speed although it is used as an angle
- an energy reading called y
- a pebble spawn's tempspeed, which is really a rotation
- a spray bullet's directionAway2, along with the typo in its comment

None of these renames should change arithmetic, argument order or comparisons.

There is no behaviour to test here beyond the build staying clean and the game playing the same. If anything should be pinned down, it is the Hard and Lunatic volleys: twelve missiles per volley, with the extra six receiving 1 on Hard and 2 on Lunatic. The Yamato hit also needs checking, still costing 2 health and setting imHit to 30 under the same positional bounds. A quick play on Lunatic through the Missiles, Open/Close and Yamato phases should confirm nothing shifted.